Several tree-node operations in the Car IState library break on nodes that have no children, or lose data when copied. Removing a child from a childless node throws, and still adjusts the node count when the child was never there. Getting the children of a leaf throws. Cloning a Vertex drops its instance indices. Pretty-printing should not need an explicit ToString on BitIndices. These basic operations should behave correctly on leaves and on cloned nodes.

Today the child-removal method subtracts victim.InstanceCount from childNodeCount before it calls children.Remove. Two things go wrong. When children is null it throws a NullReferenceException. When the victim is not a child, the count still goes down. I'll check for null and remove first, and decrement only when the removal succeeds. A petrified node, a null list and a missing victim all return false. GetChildren calls children.ToArray() directly, so a leaf throws. Returning an empty array suits callers better than null, because they can iterate without a guard. Vertex.Clone currently builds a new Vertex from only name and props, so the copy loses instances. Passing instances through fixes that, assuming a constructor that takes them exists or gets added.

The pretty-print change is cosmetic. StringBuilder.Append on an object calls ToString itself, and a null BitIndices then appends nothing instead of throwing. Tests should cover removing a non-child (count unchanged, returns false), GetChildren on a leaf returning an empty array, and a clone keeping its instance indices, which matters for the scattered-map AddChild path that sets instances.